Several integration tests each hand-roll the same step: read Config.xml, replace one piece of text, and write the result under a new name in the program folder. The shared config-copying helper can only make a plain copy, so the tests duplicate this logic. Each test should get a tweaked config copy in one consistent call, so tests stay short and all derive configs the same way.

Today a few tests build variant configs by hand. The DVR playback test writes "Config" plus the DVR type, swapping Type="hknethc" for the wanted type. The no-camera test writes ConfigNoCamera.xml with Room="101" changed to Room="109". The duplicate-GUID test writes ConfigTwice.xml with one IP node renamed and its GUID changed to that of another. Meanwhile Harness.CopyConfig only does a File.Copy and returns the name. I want CopyConfig to take an optional text and replacement. When no text is given it writes Config.xml out unchanged, as the plain copy does now. When text is given it applies Replace first. It should still return the file name, so callers can pass it straight to Harness.Settings(configFile:).

The empty-text check matters because string.Replace throws on an empty old value. Defaulting to "" and skipping the replace avoids that and keeps existing single-argument callers working. After the change, the tests here just assign the returned name. The other test file can drop its System.IO using if nothing else there needs it. Each test already asserts on the variant config it loads, which exercises the helper.